The kite trail renderer has two problems. It leaks its gradient texture when the component is destroyed. After emission is switched off and the kite keeps moving, switching emission back on does not cleanly start a fresh trail segment where the kite now is. Both need fixing so repeated toggling and teardown behave correctly.

In the destroy path, the component releases `trailObject` and `mesh` but not `gradientTexture`. Every renderer torn down leaves a texture behind, so I add it to the same cleanup. In the update path, `!emit` and "hasn't moved" share one early return. That means nothing is recorded while emission is off. The comment below says resuming emission should start a new start-flagged pair, which probably relies on `lastEmit` being false and `lastPosition` being current. With the shared return, neither is refreshed while idle, so the resume logic likely sees stale state and measures movement from where the kite was when emission stopped.

I split the condition. When not emitting, I set `lastEmit = false`, set `lastPosition = pos`, and return. The stationary check stays as its own early return. I keep `lastPosition` updated instead of having the resume code special-case it, because that keeps the resume branch unchanged. I still need to confirm how `lastEmit` is consumed further down.

A test should toggle emit off, move the kite, turn emit back on, and check that the new segment begins at the current position, separate from the old trail.